The speedometer visual subscribes to the game master's camera-changed event and never unsubscribes. After the speedometer is destroyed, for example on a scene change or when a car is removed, the game master still calls it. The destroyed object should stop receiving camera-change notifications.

Right now the setup code in VSSpeedometer finds the Root child and gets the global DORNEMEXGameMaster. It adds cb_camera_changed to gm.CameraChangedEvent and applies the current camera state at once. It keeps gm only as a local, so nothing can remove the handler later. If the game master outlives the speedometer, every camera change calls cb_camera_changed on a destroyed MonoBehaviour. That handler probably touches m_root, so it would likely throw, and the delegate also keeps the dead component alive.

The fix is to store the game master in a field, m_gm, and unsubscribe in OnDestroy. I keep the reference I subscribed to rather than calling GetGlobal again during teardown. At shutdown that global may already be gone or replaced, and asking for it could have side effects. I guard against null in case OnDestroy runs without the setup having run. Removing a newly built delegate works because delegate equality compares the target and the method. A test should destroy a speedometer, fire a camera change, and check that no callback reaches the destroyed instance.